When the device library spreadsheet is opened from the Device Library ribbon, the form comes up without its setup. The font and size lists are empty, zoom does not read 100%, cell edits are not tracked, and the library table's rows are missing. Opening the sheet should show a ready sheet filled with the table's rows.

The load routine eDDeviceLibrarySpreadSheetF_Load caches eDSpreadSheet.CurrentWorksheet into eDWorkSheet. It then fills the font and size lists, attaches the cell-edit handler and sets eDTSBZoom to "100%". But it has no Handles clause, so nothing calls it when the form loads, probably because the wiring was lost from the designer. The fix is to add Handles Me.Load. The comment requires eDWorkSheet to be set before the AddHandler; otherwise the handler is attached to Nothing, so the body must stay in its current order.

The table rows also need to arrive, so I call LoadDataTable at the end of the load routine, once the sheet is ready. Its body still needs a look. Putting the call last means the data is not read into an uncached worksheet. Other handlers in the form's other parts need matching Handles clauses too.

A test should open the form through the ribbon button and check two things: the sheet holds the table's rows, and the font and size lists are populated.